Arabic text does not come out joined: a lam followed by an alef should appear as the single lam-alef glyph, but the ligaturizer's static lookup tables and the Arabic form source are declared and never filled. Exported Arabic text should use the proper lam-alef glyphs.

LIG_KEYS and LIG_VALUES are static readonly fields with no initializer, and no static constructor appears alongside them, so they are probably null whenever the ligature code looks something up. That likely means an exception or no substitution at all. The same problem hits formIntf in the shaping class, so I also initialize it there with a new DataForms(). Without the contextual forms, the lam-alef pairs could never match anyway. I fill the tables inline as parallel lists built from StringList.EMPTY and IntList.EMPTY. I don't add a static constructor or a dictionary, because the fields are already parallel lists and the lookup code is probably written against that shape.

Each key is a lam in shaped form followed by a final alef. The four alefs are madda, hamza above, hamza below and plain. An initial lam (U+FEDF) maps to the isolated ligatures U+FEF5, U+FEF7, U+FEF9 and U+FEFB. A medial lam (U+FEE0) maps to the final ligatures U+FEF6, U+FEF8, U+FEFA and U+FEFC. The two lists must keep their order in step. A test should export "\u0644\u0627" to PDF and check that the page stream shows U+FEFB.